Each repadmin command module builds its parameter list by setting every item's input control type through the main window, via `Form1.MyInputControlTypes`. That ties plain data-building code to the form class. We want the modules to name the input control kinds through a standalone enum type that does not belong to Form1. The TextBox, CheckBox and ComboBox choices must stay exactly the same for every item. This lets the parameter definitions be built and reasoned about without the form, and keeps UI classes out of what is really configuration data.

Right now every parameter item in this module is defined in one repeated block. Each block sets Index, NameText and, where one applies, Switch and ExclusiveList. It then assigns InputControlType from `Form1.MyInputControlTypes`, sets PermanentBgColor and SyntaxID, and stores the item back into myListViewItems. The items are the server selectors DCName, site:, gc:, FSMOType and FSMO_DN/RDN, then SourceDCObjectGUID and NamingContext, then the option checkboxes such as /verbose, /nocache, /repsto, /conn, /all, /errorsonly and /intersite. They use TextBox, CheckBox and ComboBox. Only the InputControlType assignment reaches into the form class. Everything else refers to the item structure or to `Structures` colours.

The need comes from that dependency. A module whose only job is to describe a command's parameters has to go through Form1 just to name a control kind. Any code that builds or inspects these definitions is therefore coupled to the form. The enum is probably declared inside Form1 today, and that is why every module qualifies it that way. I want a free-standing `InputControlTypeEnum` that these modules can name directly. Form1, or whatever renders the list, can then consume it the same way.

One obvious alternative is to leave the enum nested in Form1 and import it, or alias it, in each module. That shortens the lines but keeps the conceptual dependency on the form, so I would rather move the type. A second alternative is to replace the enum with string or integer constants. That loses type checking on InputControlType, and the property's declared type would probably have to change as well. Moving the enum to its own type keeps the same member names, TextBox, CheckBox and ComboBox, so each call site changes only its qualifier.

The member values matter if anything persists or compares these values numerically. I need to check that the new enum keeps the same underlying values in the same order as `MyInputControlTypes`. I also need to check for any other members beyond the three used here and carry them over too. The InputControlType field on the list-view item structure must be retyped to the new enum. Any Select Case or comparison in Form1 that switches on it must also be updated, or it will either fail to compile or convert through Integer silently. Every module follows this same block pattern, including the other RepAdmin_Show modules such as OutCalls, RetInvocIDs and Proxy. So each one must be updated in the same pass. Otherwise the build breaks once the nested enum is removed, or two parallel enums linger. A project-wide search for `MyInputControlTypes` should come back empty afterwards.

Nothing else in this module changes. The ExclusiveList strings, switches, colours and SyntaxID numbering stay as they are. So the behaviour of exclusivity and command-line concatenation should be identical.

For testing, I would build the item list for this module and assert the InputControlType of each item. DCName, site:, FSMO_DN/RDN, SourceDCObjectGUID and NamingContext should be TextBox. AllGCsInEnterprise and every slash option should be CheckBox. FSMOType should be ComboBox. A second check should confirm that the rendered list still creates the matching control when an item is edited, for one of each kind.